The cached rate list currently includes inactive and expired rates, so lookups by code or system code can return a rate that should no longer be used. Only active, current rates should be cached. Deactivating or expiring a rate must also refresh the cache.

Today the load method returns every rate in Data, ordered by SortOrder, with no filtering. GetByCode and GetBySystemCode take the first match in that order, so an inactive or expired rate sharing a code with a live one can win. The ShouldInvalidateCache comment claims inactive or expired rates are never in the cached list, but the load does not enforce that. I'll filter the load to IsActive and Range.DateTimeTo >= DateTime.Now, still ordered by SortOrder, so the list matches the comment's assumption.

Once the load is filtered, the current invalidation check becomes wrong. It only fires when an updated rate is active and current. If a cached rate is deactivated or expired by an update, the batch holds only that now-excluded rate, and the cache keeps serving it. So any rate in the batch should invalidate the cache. That means more reloads, but correctness matters more.

Filtering on DateTime.Now at load time also means a rate that expires between reloads stays cached until the next refresh. I'll probably leave that to CacheUpdateWaitTime.

Tests should cover three things. Code lookups skip inactive and expired duplicates. The remaining results keep their SortOrder. Deactivating a cached rate invalidates the cache.